The board fan section of the main window stays empty: InitializeBoardFanControl does nothing. Motherboard fan and pump headers are therefore never listed or controllable, and saved settings are never reapplied. Each controllable non-GPU header should appear at startup, paired with its speed reading, with its saved state restored and kept updated.

InitializeBoardFanControl is an empty method today. Startup probably now calls it right after InitializeOverclockEngine, so it has to do the real work. I load the saved states first, then walk AllFanHardware, skipping anything IsGpuHardware accepts, since GPU fans belong to the overclock panel. On each chip, every Control sensor with a non-null Control becomes one BoardFanChannel. I pair it with a Fan tach sensor through MatchFanSensor, which uses names and indexes, because tach and control sensors correspond within one chip. Fan sensors already claimed go into a used set so two controls cannot share one tach. A control with no match still gets a channel with a null Fan, so the card must cope with having no RPM reading.

Ordering matters. The card numbers pumps and case fans by the channels listed before it, so I add the channel to _boardFanChannels before calling CreateBoardFanCard, and only then apply the saved state. Once every chip is handled I set _boardFansInitialized, hook BoardFanTimer_Tick and start the timer. Tests should check that GPUs are excluded, that each tach is used at most once, that unmatched controls still get a card, and that card numbering follows channel order.